The enemy bot coroutines wait for the NavMeshAgent to get a path through a convoluted lambda that builds a local true and compares hasPath against it. It works but reads oddly. Please tidy it, along with similar leftover clutter across the scripts, without changing behaviour.

In enemyCtrl, two coroutines wait for a path the same way. One chases the player. The other is the return-and-stop routine, which first waits half a second. Both yield a WaitUntil whose lambda declares a bool x = true and returns nma.hasPath == x. That equals nma.hasPath itself, so the local and the comparison add nothing except a reason to suspect something subtle is going on. I'm replacing both with a plain expression lambda returning nma.hasPath. The condition is identical, so the stretch before the remainingDistance loop and the later zero-velocity check behave exactly as now.

I'm leaving the velocity WaitUntil's block-bodied lambda as it is. It isn't part of this cleanup.

The same sweep covers other scripts. In zapiszDane I drop an unused static Dictionary and its using directive. I remove unused locals around Instantiate calls in carTrigger and mainCharacterCtrlMulti. I drop redundant GameObject casts on PhotonNetwork.Instantiate in strzelajZbroniMulti. In instalujDane and instalujDaneMulti, FindIndex lookups just find the current element again, so they become x.name directly. There's nothing new to test. A quick play-through should show bots still chasing and returning.